The shell's backup copy to a USB drive in MainWindow should build and behave the same as the rest of the shell. Today its file streams, both the duplicate check against an existing target and the copy to the temporary file with its verification, are released with asynchronous disposal. That form is probably what keeps this part from fitting the shell project. The wanted result is the same copy, with the same hash comparison and the same verification step, and with every file handle closed at the same points as before.

Right now the copy routine opens every FileStream with FileOptions.Asynchronous and releases it through `await using`. That applies to the source and destination streams that are hashed with SHA256.HashDataAsync when the target already exists, to the input and output streams inside the IncrementalHash block, and to the `check` stream that re-hashes the temporary file after the "Verificando la copia en la memoria…" report. The neighbouring IncrementalHash already uses a plain `using`. I think the asynchronous disposal form is what this project doesn't accept, but I still need to confirm that in the project settings before I rely on it.

My plan is to switch those five declarations to plain `using` and change nothing else. The streams stay asynchronous, the reads, writes and hashes stay awaited, and the scopes stay where they are. So the temporary file is still closed before `check` reopens it. I'm not rewriting the routine into synchronous I/O, because that would block the window, and I'm not moving the streams into a helper, because that would change their lifetimes.

The one behavioural difference is on the output stream. A synchronous Dispose flushes whatever is still buffered on the calling thread. I need to check that the copy loop flushes before its scope ends, so that the final write isn't a blocking flush on the UI thread. Cancellation is the other case to watch: the handles have to be released while the exception unwinds, so the temporary file can be cleaned up. A test should cover three things. An existing identical target is treated as a duplicate, and an existing different target stops the copy instead of overwriting it. A normal copy passes verification with matching hashes. A cancelled copy leaves no open handle on the temporary file.